The audio toggles on the pause screens work backwards. Switching "audio open" on mutes the game, and switching "audio close" on brings sound back. This happens in both the town menu and the battle UI. The two toggles should do what their labels say, so that players can actually turn sound on and off.

In FightingUIController, OnAudioOpen currently sets the Main Camera's AudioListener.enabled to !isOn, and OnAudioClose sets it to isOn. A comment there even describes this inverted pairing. MenuUIController does the same thing by toggling the MainCamrea object with SetActive: !isOn for open, isOn for close. Its summary comment says open turns the object off. The handlers are simply swapped in meaning. The fix is to flip each one: open enables or activates with isOn, close uses !isOn. I also correct the comments. I keep the existing mechanism in each controller, component enable in battle and object activation in the menu, rather than unifying them, because the tests already check each one in its own way.

The battle test and the town test each encode the old order, calling open and expecting the listener off. Those sequences need reversing. The tests should call close with true and assert the listener is disabled, or that GameObject.Find("MainCamrea") returns null. Then they should call open with true and assert it comes back.